The screen tests cover the product detail panel sliding in, but nothing exercises the flow from a product selected in the 3D scene. A new test should show that opening "Detail" from the edit toolbar for a selected product shows that product alone and opens its native goods detail. It should also show that the native detail show/hide toggle hides and restores the product list backdrop. The test should then check that the back button undoes all of this.

Today the tests in this class include F22 and the detail panel animation. The path from the editor toolbar is not covered. In that path you pick a scene product, click EditorTool/Detail, and the app switches into single-product view. I want a test that drives this through real clicks instead of calling Scene3D methods directly, which fits how the help and view-mode test is being moved to Stage.Click. I pick product "104" from designSet_SceneData. I set Util.SpecialEntity and SpecialSubObj to its main asset object so the toolbar acts on it. Then I click Detail.

The test should wait until RotateScaleController3D.Instance.isStart is true, because the switch is probably not instant. It should assert that the asset is reparented under Util.EntityProductRoot, meaning it is shown alone. The single-view panel should be active, and the native call U2A_OpenGoodsDetail("104", true) should appear in the output. Next I need the NguiListHelper on UIManagerController's Horizontal(Clone) grid. Running "TbHomeBarNativeObj OnShowOrHideDetail true" should disable bg and bgLI, and false should enable both again. Finally, clicking SingleViewBackBtn must stop the rotate controller and hide the panel. If the rig lacks any of these objects, for example the horizontal list, the hud builder will need work too.